The gadget tests look up the last drawn GUI element by calling System.Linq.Enumerable.Last with its full name in two places. This makes the assertions noisy and harder to read than the rest of the suite. I want these lookups to read as plain extension calls on GUI.Drawn. Test behaviour should not change. This is a readability tidy-up that goes along with similar cleanups elsewhere.

In GadgetTests, two tests find the most recent drawn element matching a text. One looks for "Pistol icon" to tap the camera. The other looks for "tutorialTextures[1]" to check that its x lies between 0 and 1280. Both spell out System.Linq.Enumerable.Last(GUI.Drawn, predicate) because the file has no Linq import. Functionally this is fine, but it reads awkwardly. I am tidying it alongside other small cleanups: merging the pistol and taser tutorial triggers in Guard, and folding the duplicated AudioSource loops in Scenes.

The fix is to add a using System.Linq directive at the top and call GUI.Drawn.Last(predicate) as an extension method. The other option, a local helper for "last drawn with text", would be overkill for two call sites. I need to check that GUI.Drawn is an IEnumerable and that no other Last member on it shadows the extension. I also need to check that importing Linq introduces no ambiguous names elsewhere in the file. The semantics stay the same, including throwing when nothing matches, so the existing assertions pin the behaviour and no new test is needed.